The progress classes and the interface they share expose members with meaningless names such as nrk, nrm, nrr, iyo, iys and iyu. The scan progress class also has a summary that points to ItemStore.keo. Nobody can tell what these members do without reading their bodies, which makes the progress and crash-report code hard to follow and easy to misuse. Each member should carry a name that says what it does, and every caller and comment should agree with it.

ScanProgress implements ILoadProgress through six members. nrk gets and sets the percent. nrm returns the processed counter. nrr reports whether the scan was cancelled. iyo stores the current path, falling back to an empty string for null. iys recomputes the percent when total is above zero. iyu formats a state text, which the interface documents as being for the crash report. The names carry none of this meaning. OperationProgress implements the same interface, and ItemStore reads the members (for example current.nrr in Scan), so I cannot rename them in one class alone.

I rename the interface members to Percent, ItemsDone, IsCancelled, ReportPath, UpdatePercent and DescribeState, and I change both implementations and every caller together. Keeping the old names as aliases would only add noise. The summary in ScanProgress has to point at the renamed ItemStore.LoadProgress. Counter's inl becomes Increment, so OperationProgress.Advance needs updating as well. No behaviour changes. The build is the main check, plus a search for any leftover old names in comments or by reflection. A test that sets Percent, cancels, and reads DescribeState would confirm that the wiring is unchanged.